Several methods in the driving screen and bike code have numbered names that say nothing about what they do. Reset2 is the call that starts a run from the menu and from tests. Collided and Collided2 are the trail-crash and wall-crash reactions. A reader has to open each body to tell them apart. The methods should be named for what they do, with callers, tests and doc comments updated to match, and behaviour left exactly as it is.

Today Reset2 zeroes level1.startScale, calls SwitchState(1), restyles the grid and puts the selected bike at start position 0. A comment in the update loop notes that the race time ms is zeroed only by Reset2. In the collision check, the bike's own trail is tested first through CheckCollision, and a hit calls Collided. Level walls are tested only when the trail gives no hit, and a wall hit calls Collided2. In both paths driving is set to false and one of the five reset voice lines is played. The comment above the check has to spell out which method handles which hit, because the names don't. The doc comment on Collided2 only says it is like Collided but plays the wall crash sound. Renaming to StartRun, CollidedWithTrail and CollidedWithWall makes those explanations redundant. I can drop the sentence mapping hits to methods and keep the one about ordering.

This is a pure rename, so I'm not merging the two crash methods behind a parameter. They differ in the sound they play, and that is better as a separate change. Every call site has to move together: the menu code that calls LoadLevel and then Reset2, the test Dispose and rotation test calling Reset2, the camera test calling Collided, and the XML doc cross-reference. I still need a project-wide search for any other references or reflection-based lookups. The existing tests should pass unchanged in meaning. A trail crash should still switch the camera to positronCameras.Crashed, and StartRun should still restore state between tests.